When a list of reports is uploaded to the portal, only the first report's file extension is checked. Every other report in the list is submitted even if its extension isn't allowed. Each report in the list should be checked before anything is sent. If one fails, the error should name the file that actually has the bad extension, not whichever file came first.

Right now, when lsReport is not null, the code calls GalneRen.Generic.clsIO.IsValidFileExtensionForPortalUpload on the extension of lsReport[0].strFileName only. That single result decides whether clsWebApi.SubmitObjectToPortal gets the whole list. The error message also always quotes lsReport[0].strFileName, so the fault is simply that a check meant for each element runs only on the first. I'll keep the existing first-element check and add a condition that every report passes, using All. I'm not rewriting the block. Keeping the lsReport[0] access preserves the documented behaviour that an empty list throws. All on its own would return true for an empty list and send it, which is a behaviour change I don't want to make quietly. A null list still skips the upload and the method still returns true.

In the failure branch, the message should name the first report whose extension fails the check, found with First and the same predicate. First can't throw there because we only reach that branch when at least one report failed. The predicate is now written three times, so the three must stay in sync. Tests should cover three cases. A list with a valid first file and an invalid later one must not submit, must return false, and must name the later file. A list where every file is valid must still submit. An empty list must still throw.